The text-scanning helpers used across the converter have opaque names like `_g1654._g1669`, `_g1670`, `Copyright_LorriVik_g1696` and `_g1709`. Nobody can tell from a call site what they do, which makes the managed-C++ detection and the other conversion passes hard to read and review. Callers should name these helpers by what they do, with no change to how any code is scanned or converted.

`ContainsManagedCpp` splits the code into lines with `_g1654._g1669`. It skips lines that begin with `CommentHandling.CommentMarker` by checking with `_g1670`. It finds each CLI marker, and each occurrence of "System::", with `Copyright_LorriVik_g1696`, then inspects the next non-space character with `_g1709` to see whether it is '^' or '<'. The logic is fine. The names are the problem, because every caller has to guess what these helpers mean. I could add doc comments or local wrappers, but that leaves the cryptic names in every other file. Renaming at the source fixes all callers at once. So I am mapping the calls to `CodeTextScanning.SplitIntoLines`, `HasTokenAt`, `IndexOfWordInCode` and `NextNonSpaceCharacter`, and keeping every argument exactly as it is, including the trailing booleans and the `position + 1` search start.

The rename has to reach every caller. That includes `ConditionalCompilation` (`ReplaceOutsideLiterals`, `TrimLineEnd`), the C++ preprocessing pass (`PreviousNonSpaceCharacter`), and the extension-method calls in the comparison-spacing code, which must stay extension methods. I still need to check the remaining files before removing the old names, so nothing is left dangling. No test should change behaviour. The existing converter tests should pass unchanged, in particular the cases for detecting `System::` followed by '^' or '<' and for skipping commented lines.